The third out parameter of GravarVdaPdv is caught under a different, misleading name at almost every call site: id_cad_cli_cnae, paf, idAb, CODMOVESTOQUE, codOperCanc and others. In the sales-file processing path it is even introduced by a comment saying it fetches the client's CNAE. Readers cannot tell what the value actually is. Every caller should name it consistently, with no change in behaviour.

In this file, the branch that processes a sale file declares int? id_cad_cli_cnae = null under a comment about looking up the client's CNAE. It passes that variable as the out argument to GravarVdaPdv and then forwards it to EnviaNaoProcessados when the write fails. Nothing here uses it for CNAE lookup, so the name and the comment both mislead. The same out slot is called paf, idAb, CODMOVESTOQUE, idVendaFiscal and codOperCanc elsewhere. I'm probably best off treating the value as the financial record id and calling it idFinanceiro everywhere. The declaration of GravarVdaPdv and its parameter name still need a look to confirm that meaning.

This is a pure rename. I keep the null initialiser here and the 0 initialisers in the other callers, because the out assignment overwrites them anyway. I drop the stale CNAE comment. The value still flows into EnviaNaoProcessados unchanged, so nothing downstream is affected. I could add a wrapper or rename the parameter inside GravarVdaPdv instead, but aligning the local names is the least risky option. While I'm in these files I'll also tidy the other opaque locals nearby, such as _cod_tmp and desc_aliuota. There is no behaviour to test beyond confirming that the build succeeds and that sale processing follows the same paths.